Some assignments in the engine code carry casts that do nothing, such as casting the literal 3 to decimal or 0 and 0xFF to byte. These casts clutter the code and suggest a conversion is needed when it is not. The literals should be written plainly, with behaviour unchanged.

In two places in this file the fallback branch sets newImageTime.Value and frameTime.Value to (decimal)3 whenever NewDelay or Delay falls outside 3 to 600. An int literal converts implicitly to decimal, so the cast adds nothing. I drop it there and keep the (decimal) casts on NewDelay and Delay, since I haven't checked what type those variables have and the casts there may be required. The same cleanup applies in another file: the byte casts on 0xFF passed to InvertBlown(Bitmap, byte), and on 0 stored into a pPixel element.

Those casts can go because a constant int that fits the target type converts implicitly to byte. Overload resolution matters for the InvertBlown call. I need to confirm that 0xFF still resolves to the (Bitmap, byte) overload and not back to the one-argument form. Only the two-argument overload takes a second argument, so it should. The compiled output is the same, so the existing build and behaviour checks are enough. Any test would only need to confirm that out-of-range delays still produce 3.